The point popup shown above each item picks its prefab by point value. The third prefab, meant for 400-point items, only appears when the value equals a seconds-penalty time constant. That is wrong and fragile. Items worth 400 should reliably get the third popup in every level.

In Level20's setup loop, prikazPoena[i] gets its prefab from mustraPrikazPoena by index. Index 0 is the default and also covers 100, index 1 is for 250, and index 2 is chosen when brojPoenaPredmeta[i] equals VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. That name suggests the time taken off per second, not a point amount. So the third popup is tied to a timing value. Retuning that value would silently change which items get it, and the existing comment already has to warn about it colliding with 100 or 250. The fix is to compare against the literal 400, the same way 100 and 250 are written beside it. I won't reuse the time constant or add a new one.

With 100, 250 and 400 all distinct, the order of the checks no longer matters. I'll remove the comment about the later check winning and keep the note that unmatched values fall back to prefab 0. Many other level classes, including Level01, Level04, Level13 and Level21, use the same pattern, so each needs the same edit and any stale comment cleaned up. A test should check that 100, 250 and 400 map to indices 0, 1 and 2, and that another value maps to 0.